In MenuArenaWin's init, the local holding each looked-up button is named "buttton_exit". The name is misspelled, and it is misleading because neither lookup here is an exit button. It should read as a generic button so the code is easier to follow. Behaviour must not change.

Right now init calls findWithNameDeep for "button-replay" and then "button-more". For each one that is found, it adds that button's TouchObject onTapMessage to messagesToClose. The single local is reused for both lookups, and it is called buttton_exit, with three t's. The name doesn't describe either object. Renaming it to a plain "button" fixes the typo and also fits the reuse better than splitting it into two per-button variables, which would add noise for no gain. The same misspelled name sits in MenuArenaPause's init, so I'm applying the identical rename there to keep the menus consistent.

The null checks, the lookup order and the names searched for all stay exactly as they are. A missing button is still skipped silently, and a found button without a TouchObject would still throw, just as it does today. This is purely a rename, so no new test is really needed. At most, a test could confirm that messagesToClose still gets the replay and more messages when both buttons exist.